The console driver and the test class each carry their own copy of the logic that holds a set of keys and steps the engine some number of 0.02 s frames. The two copies can drift apart. There should be one shared way to do this that both the driver loop and the tests use.

Right now Program's read loop parses each line and sets Input.held to a HashSet built from the key names after the first word. It then calls Application.Frame(0.02f) once for each frame in the count given by the first word. GameTests has a private static Run(frames, params KeyCode[] keys) that does the same work with its own HashSet construction. I'll move that helper into Program as a public static method and have the loop call it with the parsed count and the keys turned into an array. That keeps Program as the one owner of frame stepping. The other choice, exposing something from the test side, would make the driver depend on the tests, which is the wrong direction.

In GameTests I delete the private Run and add using static Program. That brings in both Run and Open, so the calls read as Open("title") and so on. Run with no keys has to clear Input.held to an empty set, and a frame count of zero or less must run no frames. The existing tests already cover the stepping behaviour through their Run calls.